The property view's font editor creates a TargetFontDialog every time a font cell is edited and never disposes it. Its window handle and other resources stay alive until the garbage collector gets to them. Each edit should release the dialog promptly once the user is done with it, without changing how the chosen font and color are applied.

Right now the edit handler builds a TargetFontDialog from _fonts and _colors, wraps the node and column in a NodeIndexCellData, and shows the dialog. When the user accepts, it writes dlg.ColorFontView back through modelNode.SetValue on fontNodeData.ColumnIndex. The dialog is then simply dropped. A form shown modally is not disposed when it closes, so repeated edits pile up undisposed dialogs and their handles. It also matters on the exception paths inside the block, where nothing cleans up at all.

I'll wrap everything from construction through the SetValue call in a using block, so the dialog is disposed however the block exits. I'm keeping the trailing return null outside the block, because no inline control is returned and AcceptEdit still returns null. I won't reindent the body, to keep the edit small. Reading dlg.ColorFontView happens before disposal, so the value is still valid. A test should confirm the dialog is disposed after both accept and cancel, and that the chosen value still reaches the model.